The shared id types (PlayerId, and likewise VillageId and RequirementId) now belong in the TalmeRa.SurvivalCity.SVShared namespace alongside the other shared ids. However, the entity accessors on CoreEntity still name them as TalmeRa.SurvivalCity.PlayerId. This covers the pending level reward, pending milestone reward and player components. The same mismatch exists in the command, meta and UI entity code. The project should build against the SVShared location, and every place that accepts a player id should take the same type. Until that happens, callers cannot pass ids from shared code without mismatches.

CoreEntity exposes Add and Replace methods for three components. PendingPlayerLevelRewardComponent is at index 290 and takes a player id plus an int value. PendingPlayerMilestoneRewardComponent is at index 291 and takes the day number first and the player id second. PlayerComponent is at index 296. All six methods declare their player id parameter as TalmeRa.SurvivalCity.PlayerId. With the type now living under TalmeRa.SurvivalCity.SVShared, those signatures point at the wrong name, and the component fields they feed probably expect the SVShared type. So either the build breaks or two distinct PlayerId types float around.

I could leave a forwarding type or a using alias in the old namespace so the signatures keep compiling. That would keep two names for one concept, and it would hide exactly the split the move is meant to remove. The cleaner fix is to spell out TalmeRa.SurvivalCity.SVShared.PlayerId in each signature. Only the parameter types change. The indexes stay the same, and so do the method names and the argument order, including the milestone reward's int-first order that its doc comment calls out. Callers that pass arguments positionally therefore keep working, provided they already hold the SVShared type.

The same rename has to reach every other accessor that takes these ids. On MetaEntity that means AddPlayer, ReplacePlayer, AddPartOfRequirement and ReplacePartOfRequirement. On CommandEntity it covers the load player, load village and request village commands, and on UIContext the visit village setters. The UI listener interfaces (IPlayerStateListener, IPlayerUniqueStateListener and the milestone reward listener) also change, and so their implementers must change with them. Several doc comments still say PlayerId or VillageId comes from TalmeRa.SurvivalCity rather than SVShared. Those need rewording, because after the move they describe the opposite of what the code does. Any remaining references to the old qualified names elsewhere in the project still need a search.

A test should add a player through AddPlayer with an SVShared PlayerId and read back an equal id. It should then do the same through ReplacePlayer. For the milestone reward, it should check that the day number and player id land in the right fields despite the swapped argument order. The level reward test should check the player id and value the same way. A build with the old namespace absent confirms that no stale reference survives.